When a zone's battle begins, the master's skill buttons in the battle HUD are not opened on the party's turn, so the player cannot fire a master skill. The hero buttons do open. The master's skills should open on the party's first turn of a zone, just as they do at each of its later turns, so master skills can be used from the start of the fight.

In Player.Update, once all heroes have appeared after BattleReady, the master sets CFunc.eGameMode to Battle. If Managers' Battle.IsHeroTurnCheck is true, it calls mob.ReSettingHeroBattle(true), which opens the hero buttons. Nothing in this path touches the master-skill slots, so at the start of a battle they stay in whatever state they had before. Later turns probably toggle them elsewhere, so only the opening turn is missed.

I'll call CFunc.GetHUDC().SetSkillSlotEnable with IsHeroTurnCheck right after the hero-button call. I'm passing the flag itself rather than putting the call inside the if, so the slots are also closed explicitly when the battle opens on the enemy's turn. I also need to update the summary comment. A test should reach the hero turn with master skill points full, click the master skill button, and check that the enemies take damage and that the point count drops to zero.